Cluster input and output hooks need to be put in order by where they sit on the canvas, top to bottom and then left to right. Today the sort element cannot hand the sorted hook back, so callers must match index positions to hooks themselves.

GH_HookSortElement already implements IComparable and carries an index that only breaks ties between equal points. It probably also holds the point it compares on, but it keeps no reference to the hook it stands for. So after sorting, a caller has to look the hook up again through that index, and it has to do that separately for input hooks and output hooks.

I will add a constructor that takes the hook as an IGH_DocumentObject plus its original index, and reads the point from hook.Attributes.Pivot. Storing the common base type lets one sort path serve both hook kinds, instead of a second structure or a generic one. Typed InputHook and OutputHook accessors use TryCast, so asking for the wrong kind gives Nothing rather than throwing. A hook without attributes would fail in the constructor, so I need to check that hooks always have attributes at this point. The callers that build these elements need a look so they use the new constructor. A test should check that distinct pivots sort top to bottom and then left to right, that equal pivots keep their original order, and that each accessor returns Nothing for the other hook type.